The steel ball item code works, but parts of it are hard to read. The material copied to make the ball material is called "fabric", though it is just the first usable material on the knuckles. The array of hand transforms is called "knuckles". The id search casts values that should already have the right type, and the held-ball lookup spells out the ball's object name by hand. I want this cleaned up so the names say what things are and the ball name has a single source. Behaviour, ids and object names must stay exactly as they are.

The id search starts at PreferredId and counts down while the candidate is above 120. It takes the first value not already a key in items, so with 240 and 239 taken the balls get 238. The loop casts to byte twice: once for the ContainsKey check and once for the assignment to Id. If candidate already has the key's type and Id's type, these casts do nothing except make a reader wonder whether a narrowing is meant. I want to drop them. Before I do, I need to check the types of PreferredId, the items key and Id, so that removing the casts changes no value. The bound must stay as it is: strictly greater than 120, searching downward.

In the material setup, the code walks the knuckles' renderers. It skips hand meshes and particle renderers, and keeps the first remaining sharedMaterial as the base for the ball. The local that holds it is called fabric. The comment already calls it "the base of the ball material", and nothing guarantees it is cloth. I am renaming it to baseMaterial everywhere in this method: the null check, the diagnostic log that lists texture and shader properties, and the ternary that either builds a URP Lit material or calls Assets.Retexture. The parameter of Assets.Retexture and its summary use the same misleading word, so I am renaming them there too. The only caller passes the value by position, so nothing else breaks. I am changing only the name of the "Ball material from ..." log text's variable, not the text itself.

The hand array has the opposite problem. The static accessor is hands(m), but the local it fills is called knuckles, even though its entries are the per-side hand transforms. I am naming the local hands. That shadows the static method inside the method body, so the call has to be written SteelBallItem.hands(m). The code already does this for renderers, with SteelBallItem.renderers(m), so the form is consistent. I am making the same change in the setup loop over both sides and in HeldBall. The bounds checks stay the same: side below Length, and a null entry logs an error or returns null.

In HeldBall, the path to the ball is built as the pivot name plus side, a slash, and then a literal "HSB_HeldBall" plus side. If the setup code that creates the ball under the pivot ever names it differently, the lookup silently returns null. I want the child's name to live in one constant, HeldBallName, used both where the ball is created and here. I need to make sure the creation site uses it and that its value is still "HSB_HeldBall", so existing objects resolve the same way. The pivot name can stay a literal for now, because only the ball name is being unified.

The rest of the method should stay the same. The null-coalescing fallbacks to empty lists for renderers and skins, the skipping rules, the diagnostic logging and the "HSB_SteelBall" material name do not change.

None of this should change behaviour, so a test should pin down what the old code produced. With 240 and 239 registered, the id should come out as 238. With no base material, the ball material should be a Lit material carrying the ball texture. With a base material, Retexture should put the texture in every slot and set metallic 0.85 and smoothness 0.3 where the shader has those properties. After setup, HeldBall should return a renderer for both sides, and null for a side beyond the hand array.